When a user drags with the window/level tool in an MPR view, the window value shown in the 2D editor should update live during the drag, not only once the mouse is released. The test should check this, so the live sync cannot silently break.

The test sets CurrentTool to Tool.WindowLevel, then raises mouse down, mouse move and mouse up on mpr.AxialView. After DoEvents it only checks that view.Window has moved off 800. That confirms the final result but says nothing about what the editor shows while the drag is still going on. The feature people care about is that edit.Window2D follows the axial view mid-drag. A regression where the editor only syncs on mouse up, or after a later event pump, would pass the current test.

I'm adding an assertion right after the OnMouseMove and before OnMouseUp. It checks that edit.Window2D equals mpr.AxialView.ViewStateDesc.Window. I compare against the view's own state and not a fixed number, so the test doesn't depend on how the drag distance maps to window width. The assertion runs before Application.DoEvents, so the sync must happen in the move handler itself, not through queued messages. The final checks stay as they are.